Parts of the main window refer to their display-list builder, the busy-spinner history, and the per-document views saved for block editing through short names whose meaning is unclear. Other parts of the same window use different names for what look like the same things. Each part should use one clear, shared name for these members so the window builds as a whole and can be read and maintained. Behaviour must stay exactly the same: previews, block-edit view round-trips and the busy log.

Today the thumbnail method `A` builds its display list through `this.D(false).Build(document, block)`. The 300 by 220 preview then comes from that list, and the `using` block disposes it. When a block is opened for editing and differs from what is shown, the current viewport snapshot is stored in `fvN.GetOrCreateValue(document).View`. The block's display list is then handed to `GaW.SetSpace`, and whatever list that call returns is disposed. Leaving the block rebuilds model space and restores the view from `fvN.TryGetValue`, or passes null so the canvas picks its own view. `BusyLog` simply exposes `fvS`. None of these names says what it holds. The plotting partial calls `CreatePlotRenderer(false)` for what is probably the same builder.

I am settling on descriptive names across the partials: `DisplayListBuilderFor` for the builder, `_blockEditReturnViews` for the saved views, and `_busyLog` for the spinner history. The plotting calls and these call sites all need to use the builder's new name. The fields get declared in the companion partial as a `ConditionalWeakTable<Document, BlockEditReturn>` holding a nullable view tuple, and as a `List<BusyRecord>`. The weak table keeps the existing lifetime behaviour, where documents are not kept alive just by having a saved view. The account and stamp-preview call sites in the other partials also need to agree on their names.

This is a pure rename, so the null-view fallback, the disposal of replaced display lists and the same-space check must not change. A test should open and close a block and check that the model view comes back. It should also check that a document with no saved view still gets null, and that `BusyLog` returns the same list instance each time.